When splitting a line into variables with the multi option, runs of the delimiter are collapsed using the raw delimiter as a regular expression. Delimiters such as | or . therefore misbehave. Collapsing should treat the delimiter as literal text, matching the prepared delimiter used for splitting.

Right now, when `multi` is set, the code calls Regex.Replace with the raw `delim` followed by "+". Two things go wrong. First, a delimiter like "|" or "." is read as regex syntax. A "." matches any character, and "ab+" repeats only the last character, so a multi-character delimiter is not treated as a unit. Second, the collapse uses the unprepared `delim`, while the split uses `Profile.prepare(delim)`. If prepare changes the delimiter, the collapse and the split look for different text.

My fix is to build `tokens` first and collapse on `tokens[0]`. I escape it with Regex.Escape and wrap it in a non-capturing group before the "+", so the whole delimiter repeats. The replacement string gives "$" special meaning, so I double any "$" in it. Tests should cover a "|" and a "." delimiter, a multi-character delimiter, a "$" delimiter, and a delimiter that prepare changes. In each case, repeated delimiters should give one split and no empty tokens.